Blending and shader effects in the sprite renderer go wrong across draws and frames. BlendEffect.None should put back the frame's blend (AlphaBlend, or NonPremultiplied when that is selected), but it restores whatever state the device happened to hold at initialisation. A LightSpot draw that also switches to a different Effect loses its light blend. An Effect used last in one frame and first in the next is not applied in the next frame. Draws should blend and shade as requested, regardless of what came before them in the frame or the previous frame.

Right now `standardBlend` is captured once in Init from `graphicsDevice.BlendState`, so BlendEffect.None restores an arbitrary initial state rather than the blend BeginFrame chose from `NonPremultiplied`. I'll assign `standardBlend` in BeginFrame from the same choice that is passed to `spriteBatch.Begin`. That way it always matches the frame, including after `NonPremultiplied` changes between frames.

In Draw, `activateBlendEffect` runs before the Effect check. When the effect differs, `restartSpriteBatch` calls `beginSpriteBatch`, and its Begin puts AlphaBlend on the device, wiping the LightSpot blend that was just set. So I'll move the blend activation after the restart. The restart also leaves the device on AlphaBlend whatever the frame chose. I'll have `restartSpriteBatch` put `standardBlend` back on the device and set `curBlendEffect` to None, so the tracked state matches the device. `activateBlendEffect` probably skips work when the requested effect equals `curBlendEffect`, so a stale value there would leave the wrong blend in place. Resetting it makes the next activation actually apply LightSpot. That also covers a second LightSpot draw through the same Effect.

Across frames, `curEffect` still holds the last Effect. BeginFrame starts a batch with no effect, so a first draw with that same Effect sees no change and never restarts the batch. Clearing `curEffect` in BeginFrame fixes that. A test should check several things. None after LightSpot draws with the frame's blend, both in the same frame and in the next one. LightSpot holds for a draw that switches Effect, and for the next draw through it. An Effect drawn last in one frame and first in the next is used in both. The test helper needs an Effect that can carry its own pass blend state, so effect-driven blending can be observed too.